On machines with a comma-decimal culture such as German, parsing order XML reads or rejects amounts like "12.50". This breaks totals, item prices, quantities, taxes and tender amounts. The amounts should parse and serialise the same way whatever the current culture is.

Every place that reads money from the order XML calls Convert.ToDecimal on the element text or on an attribute with no format provider. That covers the Total, TotalTax and TotalShipping getters, the OrderTotals loop, item Unit-Price, Unit-Tax and Quantity, tender amounts, and the multiple-tender matching. So it uses the thread's current culture. Under de-DE the "." is a group separator, so "12.50" probably comes out as 1250 or fails. Writing back has the same flaw: value.ToString() and Convert.ToString in asXMlNodeDict would emit "12,50". The XML format uses a decimal point, so I pass CultureInfo.InvariantCulture at every parse and format site. Changing the thread culture globally would hide the problem and affect the host app. I also need to sweep for any other decimal conversions.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It then assigns the sample order and checks Total, the shipping entry in OrderTotals, the first item's Price, both tender amounts, and that the Unit-Price node round-trips as "12.50".